The controller files under the Tendering controllers, including the generated ones, carry many `using` directives for namespaces they never touch: the MetaModel namespaces, the admin library, export-data-provider contracts, the MVC action-result and attribute namespaces, and others. This clutter hides each file's real dependencies and makes reviews noisier. The files should import only what they actually use, and build and behave exactly as they do now.

This file is in the `AlneDex.Mvc.Community.Tendering.Controllers.Generated` namespace. It imports a long set of namespaces: the `Fenlalio.MetaModel.*` family (JQuery, DataTypes, Collections, Abstraction, CommonData, Helpers annotations and values), `Fenlalio.CommonLibrary.Admin`, the `MvcLib.MvcActions` attributes and action results, and `ExportDataProviders.Contracts`. As far as I can tell, the code in the file resolves no type from any of these. The same clutter appears across the sibling controllers, such as `ContractNoticeViewControllerGenerated` and `ContractNoticeViewController`, so I am cleaning the whole group at once rather than file by file.

I am only removing directives. I keep the ones the body still relies on, such as `Security.Contracts`, `MvcLib.Controllers`, `TreeModel` and `Collections`. The main risk is extension methods or an ambiguous type name that only resolves through a removed namespace. Dropping such a directive would break the build, or quietly switch which overload gets chosen. So I still need to check each removal against the file body before relying on it.

There is no runtime behaviour to test. A clean compile of the project, and the existing controller tests still passing, are what show the change is correct. Since these files are generated, the generator templates probably need the same cleanup, or a later regeneration will bring the directives back.